Copying a data logging group and pasting it is unreliable. The view model marks copied groups with a generic "all data logging" clipboard type and checks for that same type when deciding whether a paste is possible. Group copies therefore cannot be told apart from other data logging copies, and paste may be offered or refused wrongly. Copy and paste of a data logging group should be recognised as exactly that.

Deleting a group asks for Yes/No confirmation, but nothing makes No the default answer. An accidental Enter can delete the group. No should be the default.

Today the view model tags the outgoing CopyInformation with CopyModelType.DataLoggingAllType when it serialises the group dictionary to JSON. Both paste paths test for that same value: the can-paste check on the ICopyProjectInformation clipboard data, and the paste routine that reads ClipboardData as a string from CopyInformation. Everything agrees with itself, but the tag is the broad "all" type, not one specific to groups. That probably lets other data logging copies pass the can-paste check, or lets a group copy be treated like some other kind of data logging copy. The fix is to use CopyModelType.DataLoggingGroup in all three places. That keeps producer and consumers in step, and a group copy only matches a group paste.

I am not adding a second accepted value in the checks, for example taking both DataLoggingAllType and DataLoggingGroup. That would keep the ambiguity I want to remove. One edge case is clipboard content copied before the change, which still carries DataLoggingAllType: it will no longer paste as a group. Since this is transient clipboard data, that seems acceptable. I still need to check whether any other module or view model produces or consumes DataLoggingAllType and expects group payloads. If so, it has to move to the new tag as well.

For the delete confirmation, _messageService.ShowMessage already accepts a default-button argument. I will pass Infrastructure.Defines.DefaultMessageActionButton.No with DialogButtons.YesNo so the safe answer is preselected. The handling of result.HasValue and result.Value does not change.

I also need to replace the using for BRASANO.BRASANOCore.Helpers with an alias to Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. This keeps the _localizationFactory type resolving to the shared interface. It probably lines up with LoggingUniverseUndoRedoCommandArgs, whose constructor takes ILocalizationFactory and now lets oldValue and newValue default to null. I should check that nothing else in this file depended on that helpers namespace.

Tests should pin down four things. A copied group carries DataLoggingGroup. Can-paste returns true only for that type and false for DataLoggingAllType. Paste reads the data only for group-tagged content. The delete prompt is requested with No as the default button.